The community-module client wrappers that forward calls to the community record service all pass a service result through a pointless local variable before returning it. This happens in m_lngGetCommunityRecord, m_lngGetCommunityRecordByCode and both m_lngGetCommunityDetail overloads, and in the sibling wrapper classes too. The two-step pattern adds noise, gets copied into new wrappers, and hides how thin these pass-throughs are. The wrappers should return the service result directly. Behaviour, signatures and out parameters must stay exactly as they are.

Each of these methods creates an Inf_clsCommunityRecordServ proxy through clsServiceProxyFactory.Create. It then calls the matching service method with objPrincipal and the caller's arguments, stores the long result in a local r, and returns r. The local is never read, logged or checked. It exists only to be returned. The neighbouring wrapper classes follow the same shape with a local named lngRes, so this is a module-wide habit, not a one-off.

I'm making each body a single return of the service call. I considered going further: sharing one proxy field, or folding the near-identical wrappers into a generic helper. Either would change when proxies are created and how the call sites look, and that is more than a readability cleanup should risk. Keeping the per-call Create and the exact argument order means only the temporary goes away. The out parameters (p_objRecordArr, p_dtbTable, p_objArrCommunityDetail) are still definitely assigned by the callee before the method returns, so the compiler stays satisfied. The two m_lngGetCommunityDetail overloads still resolve by their out parameter type, DataTable versus the detail array. Exceptions from the proxy still propagate as before, because nothing was catching them.

The same mechanical edit goes into the other wrapper classes in this module. Existing comments next to those calls stay as they are. A test only needs to show that each wrapper returns the service's code unchanged and fills the out value, ideally against a stubbed service. Since this is a pure refactor, a build plus the existing behaviour checks should be enough.